The computer-move code is hard to read, and some names say the wrong thing. The counter in the line-scoring loop is named as if it counts empty squares, but it actually counts the player's own marks. The list of top-scoring candidate squares is named "first time squares". Variable names like ttttt and uuuuu tell nothing, the centre-square calculation carries a pile of casts, and there is a redundant using directive for the file's own namespace. I want the code cleaned up so the names match what the values mean, with the game's behaviour exactly as it is now.

The scoring routine walks each window of luku consecutive squares. For every square whose owner t equals numero it multiplies pisteet by koneenEduksi and bumps a counter, tyhjiaIlmanVastustajaa. That counter is then compared against luku-1 to decide whether to halve the score when one end of the window is open and the other blocked. The name says "empties without an opponent", but the counter only goes up on squares holding numero's own mark. Anyone tuning the halving rule would misread the condition. Renaming it rastejaIlmanVastustajaa, "marks without an opponent", makes the comparison read correctly.

In the same routine the score is added to every empty square in the window through two locals called ttttt and uuuuu. They are simply the square's x and y, so I name them that. I need to make sure no x or y is already declared in an enclosing scope of that block, because C# does not allow the shadowing. As far as I can tell the nearby loops use n, t, a and nn, but I'll confirm this compiles. In the move-selection method the list eka_aika_ruudut collects every square that ties for the best score and is then sampled at random. parhaat_ruudut, "best squares", describes it, and the comment above the random pick should name the list the same way.

For the empty-board case the code builds the centre Point with nested int casts around leveys_ / 2 and korkeus_ / 2. The casts only add anything if leveys_ and korkeus_ are not int. They are compared with int loop counters elsewhere, and they are probably int fields, so plain integer division gives the same result. I'll check their declared type before dropping the casts. If they aren't int or a narrower integer type, the Point constructor will refuse the expression at compile time rather than change behaviour silently. The using Rastinolla directive sits in a file whose code already lives inside namespace Rastinolla, so it does nothing and can go.

I'm keeping this to renames and equivalent rewrites. I'm not changing the scoring formula or the random selection, and I'm not restructuring the loops, so that the cleanup can be reviewed as behaviour-neutral. The renamed identifiers are all locals, so nothing outside these methods needs updating.

A test should pin the behaviour down rather than the names. On an empty board the hint should be the integer-divided centre, including an odd width or height where the division truncates. For a fixed board position the pisteet_ grid should come out the same as before, especially positions where one end of a window is blocked and the own-mark count is just under luku-1. The chosen move should always be one of the top-scoring squares, and every one of those squares should also be added to vihjeruudut.